The scripted sign-in and account tests are long and hard to read. Almost every step is its own Run call, and controls are addressed as "Login.Something" even where the bare object name already identifies them. Some behaviour is also untested: signing in by pressing Return, the order time in the order details panel, and whether the orders list stops polling for updates when the user leaves the orders tab and resumes when they come back. The tests should read as short step sequences and cover these behaviours. Buttons wired as a designer would wire them should keep working after game code clears its listeners, as they do in Unity.

Today each test drives the UI one command at a time. SignIn alone makes four s.Run calls, and Register takes six typed fields plus a phone parameter that no caller varies. The address and password tests repeat the same pattern in long blocks. Commands name controls with a "Login." prefix, for example "click Login.Btn_Login" and "type Login.Input_User", even though the object names are probably unique in the scene. A few assertions are split into one-line-per-field checks that tell me little more than a single combined comparison would.

I want a small Do(s, params string[] commands) helper that runs commands in order. I could extend Session with a multi-command Run instead, but a local static helper keeps the change inside the test file. I'll drop the "Login." prefix from commands such as type, click and toggle. I'll leave Text("Login.txt_Status") as it is, because the lookup apparently accepts both forms and the status text is the one place the qualifier reads naturally. Register loses the phone parameter because no caller passes it. StoreButton is unused, so it goes. The store-list check collapses into one string per button ("Fresh Market 1 1", "City Mart 2 2"). The dictionary checks become a single Count > 0 assertion, and the order-details fields are joined with "|" and compared in one go. When a joined comparison fails, the message shows every field at once, which is easier to read than the first mismatch alone.

Some coverage is new. In the activation test, after Btn_Activation_Back, I type the credentials and send "key Return" instead of clicking Btn_Login, so submitting with the keyboard is covered. The order details check now includes txtOrderTime, expected as "2025-01-15 10:00:00". The orders test ends with a polling check: click accountDetailsBtn, wait 6, record the fetch counter the test already keeps, wait 6 more, and assert the counter did not move. Then clicking myOrdersBtn must show OrdersTab and raise the count right away. Together these pin down two things: polling stops while the tab is hidden, and reopening the tab triggers a fresh fetch without waiting for the next interval. If the game code does not yet stop the poll on deactivation, that needs a look in the orders manager.

The logout test now reuses LogOut, which already waits for the store data and for StoreData_Load_UI to go away. After that I assert the login frame is showing, the store frame is hidden, and char_BtnList.Count is exactly 2. That is stricter than counting non-null entries, so stale null slots left behind would now fail. The PlayerPrefs "User" key and the cached Basket-2.json and Addresses.json checks fold into one negated OR.

In the host scene builder, nav buttons and the login buttons currently use onClick.AddListener with lambdas or method groups. If game code calls RemoveAllListeners on a button, that wiring vanishes, which is not what Unity does with inspector-set listeners. I'll route these through a wire helper that calls Player.AddPersistentListener with a target object, a method name and an optional argument, for example SetActive with true or false. This matches the inspector model, and the keyboard and button paths in the tests then exercise the same wiring a real scene would have. The player side has to support persistent listeners, and other files probably need that too.

The risks are name collisions once the prefixes are gone, and timing in the polling check. If a bare name like Btn_Login matched two objects, commands would resolve ambiguously, so I'm relying on unique names. The six-second waits assume the poll interval is shorter than that, so the second wait would see at least one fetch if polling kept running.